Two problems in the form/query helper class. First, when a form or query value is present but can't be parsed as an integer, the int getters return 0 even if the caller passed a default, so callers get 0 when they asked for something else. They should return the caller's default instead. Second, GetFileName often produces duplicate names when it is called several times in quick succession. That can make uploaded files collide, so generated names need to stay distinct.

The int getters in the class wrap the conversion in a try/catch. When the value is missing they fall through to an else branch, and when it exists but conversion throws, the catch sets valueTemp to 0 instead of defaultValue. So a bad value and a missing value behave differently, and a caller passing 7 gets 0 for "bad". Both catch blocks should assign defaultValue. The existing test that asserts 0 for GetQueryInt("bad", 7) should then expect 7, which pins the intended behaviour next to the "missing" case.

GetFileName builds a timestamp down to the second and appends new Random().Next(1, 9999). On .NET Framework a fresh Random is seeded from the clock, so calls made close together probably get the same seed, the same number, and the same file name. I'll use a single static Random. Random isn't thread-safe and this is likely called from concurrent requests, so I'll lock around the Next call. A GUID would avoid that, but it would change the name format callers may depend on. Names can still collide by chance within the same second. This change only makes the suffix stop repeating for calls that happen close together.